When a patient taps an event they created in the calendar, the sheet offers only editing or deleting it. There is no way to mark an event as done, so finished appointments can only linger or be deleted. Patients need to complete events directly from that sheet.

Today OnRowEventClick shows the creator an action sheet with "Modifica" and "Elimina" and branches on the returned Italian text. Taps on other users' events return early. I'll add a "Completa" choice between those two. It calls ApiManager.CompleteCalendarEvent with the event id. On success it reloads through GetCalendarEvents("all"); on failure it shows the usual "Errore" alert. The comment warns that choices are matched by their displayed label, so the new button text and its check must use the same string. The API call and the store's Completed flag probably need adding or checking too.

The existing UI test opens the sheet and expects exactly "Modifica | Elimina", so it has to change. It should pin the new three-option sheet and answer "Completa". It should then wait until the single stored event is Completed. After that it reopens the sheet and carries on with the edit-and-delete flow, and the test name reflects the new step.